Two things in the element code misbehave. Loading an element from XML should read a missing id, uid or tag value as 0, as the comments promise, but an absent attribute does not come through as 0. Calling ChangeParent with a null parent should detach the element from its tree, but it fails with a NullReferenceException before the detach logic runs. Both should work as documented, so callers can load sparse XML and unparent elements without crashing.

When loading from XML, id and uid go through AttrOrDefault, which turns a missing attribute into an empty string before Convert.ToInt32. The comment says this yields 0, but Convert.ToInt32 of an empty string throws a FormatException. Convert.ToInt32 of a null string returns 0. So the fix is to pass the attribute's Value through a null-conditional and drop AttrOrDefault from these calls. I do the same for the tag "value" attribute. Its comment already says an absent value converts to 0 and is kept, but today it probably lands in the catch instead. A present but non-numeric value still throws. For id and uid that is unchanged. For tags the try/catch still handles it.

After this, AttrOrDefault may have no callers left. I'll check. For now I only trim its comment so it no longer claims the 0 behaviour. The comment on the required "name" attribute stays as it is.

In ChangeParent, the same-tree guard calls parent.GetRoot() with no null check. A null parent therefore throws before the later branch that handles null can run. I add parent != null to the guard, so the cross-tree exception only fires for a real parent in another tree. The message also calls parent.GetRoot(), and it is now only reached when parent is non-null. I'll still read the rest of the method to confirm that a null parent really leaves the element detached, with m_parent cleared and no reinsertion. Then I update the summary to say so.

Tests should cover four cases. Loading XML without id or uid gives 0 for both. A tag without a value is kept as 0. ChangeParent(null) detaches a child without throwing. Moving to a parent in another tree still throws.